Several methods in the Common.Resources.Objects classes take parameters with meaningless names such as `v`, `v2` and `v3`. Callers can't tell what to pass without reading the body. The parameters should carry descriptive names matching the fields or concepts they represent, with no change in behaviour.

In this file, `setNombreStock(double v)` assigns `v` to `this.nombreStock`. `CompleteHistory` takes `int v2, bool v3` alongside well-named parameters like `ckbValidEmp`, `IDMainPos` and `deviceID`. The wrapper that forwards to `HISTORY_ArticleCmd.CompleteHistory` already passes `totalStockMove` and `isJustStockControl` in those two positions. I'm adopting exactly those names so the two signatures agree. That wrapper also calls its eighth parameter `commentaire` while the history method uses `IDMainPos`. I'll align it to `IDMainPos` too, as that is the value actually forwarded.

For `setNombreStock`, I'm naming the parameter after the field. `this.nombreStock` then disambiguates the assignment, which matches the setters being cleaned up elsewhere. Renaming is only source-level. Positional callers are unaffected, though any named-argument call sites probably need a look. No behavioural test is needed beyond confirming everything compiles and existing history-recording tests still pass.